The drive-log part of the main form has no test that a newly entered trip can be saved and then deleted again. The delete buttons for check items, check history and expenses also have no test for what happens when there is nothing left to delete. A trip entered and saved in the same session should land in carDriveNote, and deleting it then saving should remove it. A delete click on an empty list should show a clear message ("점검 항목에 삭제할 자료가 없습니다." and its siblings) and not fail. This matters because these are everyday actions.

Today saveDriveNote opens the connection and looks up carid by the name in comboBoxCar. It walks the Delete buffer and issues a delete for each row, taking driveid with the original-value flag set. Then it walks the primary buffer, skipping rows marked N and inserting rows marked I. Nothing closes the connection if a statement throws, so a failed save probably leaves oleDbConnection1 open and breaks the next save. I want to wrap the body in a try so the connection is always released. I will keep the per-row SQL as it is rather than restructure it.

The harder case is a row inserted and then deleted in the same session. Its driveid is assigned on insert, so the value loaded with the row, which is what the original-value read returns, is probably not the stored id. The delete would then match nothing and leave the row in carDriveNote. I need to check how driveid is set back on the row after insert and read the value that is actually there. The comment in labelDriveDelete_Click that says "original driveid" should then just say "driveid".

The new test adds a row with labelDriveAdd_Click and fills drivefrom, driveto, drivedistance and drivedistancetotal. It saves and expects "저장되었습니다." and one carDriveNote row with driveTo '부산'. It then selects row 1, deletes, saves again, and expects zero rows. For the empty-delete paths, the checks test deletes until RowCount is 0 and clicks delete once more. The history and expense tests click delete again after their last row is gone. Each asserts the matching "삭제할 자료가 없습니다" message as the last one shown, which pins that an empty list yields a message and not an exception.